The IFlow main form does not build or show up correctly. Several MainForm methods exist twice across its partial-class files, namely IFowTask_OnSurveyStatusChange, IFowTask_OnReferTypeChange, InitProjectInfo and ShowLogFile, so the compiler reports duplicate members. Many files also import namespaces that do not resolve. Even when the project builds, the docking panel shows no windows. The goal is a MainForm that compiles with one active definition of each member, keeps the fuller implementations, drops dead imports, and shows its docked windows on first load and after the main window layout is reset.

MainForm is split over many partial files. This file defines IFowTask_OnSurveyStatusChange, IFowTask_OnReferTypeChange, InitProjectInfo and ShowLogFile, and fuller copies of the same members live in 010 MainForm.cs. In C# two bodies with the same signature in one partial class are a hard error, so one copy has to leave the build. I keep the fuller one as the live definition. I wrap the shorter copies in an `#if REPEAT_OF_FULLER_COPY` block and note at each block which file holds the built copy. I prefer this to deleting them outright because the text stays available if the two copies need comparing later. ShowLogFile calls DisplayHistoryPath, and the sibling file wraps its own copy of DisplayHistoryPath the same way, pointing at 045 MainForm.cs. I still need to check that a built definition of it exists there, or ShowLogFile will lose its callee.

The usings I drop are QuadatiaCore, QuadatiaCore.CTools, QuadatiaCore.CApi, HCollector.ParamManager and FCollector.Forms. They are probably unresolved or unused here, and the other partial files get the same trimming. I should confirm that no remaining line in this file depends on them. The risk is low, because a missing type would fail loudly at compile time rather than change behaviour.

The empty docking panel is a separate problem. DockPanelSuite does not render content until the panel has a Theme. The designer file gets a VS2012LightTheme assignment, but resetMainWindows can create a new panel that never passes through InitializeComponent. For that reason I also set dockPanel1.Theme in MainForm_Load, before AllowEndUserDocking and DockWindow run, so every panel the load path sees has a theme. Setting the theme twice on the designer-created panel should be harmless, but I will watch for a theme change being rejected once content is docked. Here the assignment happens before DockWindow adds anything. It is still worth checking whether the reset path actually goes through MainForm_Load or needs its own assignment.

For verification, I first need a clean build with the symbol undefined and no duplicate-member errors. Then, on startup and again after a window reset, the docked windows must appear, and the survey-status and reference-type events must still reach the handlers in the fuller copy.